The test methods across the suite are prefixed with codes such as J26_, J29_, J30_, J31_ and J36_ in the planning master data tests, and J47, J72, J78 and others elsewhere. These prefixes mean nothing to someone reading a test name or a failure report. They look like references into an outside numbering that the code does not explain. Please drop these prefixes so each test is named only by the behaviour it describes. Test runner output and filters should read as plain descriptions. No test's behaviour should change.

Today every test in the planning master data class starts with a J-number. There is J26 for the teacher tests, J29 for the class tests, J30 for copying offerings and the class restriction, J31 for assigning all classes to public offerings, and J36 for day offerings. The part after the prefix already says what the test checks, for example NewTeacherGetsTheDefaultChip_EditSetsColourAndContinues or DayOfferingWithAWrongField_IsNotSaved. The prefix adds only an opaque code. Nothing in the test bodies or the doc comments refers to these numbers, so they carry no meaning inside the codebase.

The fix is a pure rename: strip the J-prefix and the underscore that follows it, and leave the rest of the name as is. I could rename to something new, or group the codes into nested classes or traits. The descriptive suffixes are already good names, and keeping them exactly avoids arguments over wording and keeps history searchable. If a grouping by area is wanted, the class names already give it: PlanningMasterDataTests, PrintReportTests, EmailTests and so on.

The same convention appears in many other test classes. These include EmailSmtpSettingsTests (J47), NotificationCheckerTests (J78, J80), PlanningMachineFoldersTests (J07, J08), PrintReportTests (J32, J38, J42, J44), PrintLetterTests (J14, J15, J16, J19), SupportDiagnosticsTests and SupportAutomaticDiagnosticsTests (J72, J79), and EmailTests (J17, J18, J19, J54). I am treating all of them in the same pass so the suite ends up consistent, and more files probably carry the prefix too. I should search for the pattern of a J followed by digits and an underscore at the start of test method names, so that no file is left half converted.

There are edge cases in the renames. Some codes were shared by several tests: J72 prefixes three diagnostics tests, and J19 appears in both the print and the email classes. After stripping, each name has to stay unique within its class. The three J72 tests become DiagnosticPackage_IsUploadedWithOrWithoutTheDatabase, DiagnosticPackage_DatabaseHoldsTheChangesStillInTheJournal and MissingPackage_IsReportedWithoutUpload, which are distinct. ParentDocumentBundle_ConsentRevocationPrivacy_WithTheSchoolData and ParentDocuments_TheBundleGoesToTheParents live in different classes, so they cannot collide either. Theory methods keep their InlineData and MemberData attributes and their parameter lists unchanged, so the cases they run stay the same.

Beyond the method names, I need to check whether anything else refers to the old names. That could be a CI filter, a script selecting tests by "J26" and the like, a readme table, or comments that cite the numbers. I don't know of any, but a repository-wide search for the old identifiers and bare J-codes is worth doing before I call it finished. Any such references would need updating or removing so nothing silently selects zero tests.

No new test is needed because the behaviour under test does not change. The check is that the project still compiles and that the full suite reports the same number of tests, all passing as before, just under the shorter names. A quick look at the test explorer or the runner's listing confirms no J-prefixed names remain.